The `CreateException<T>()` helper builds its error from the "unable to register service" message, but it returns a `MissingServiceException`. Callers that catch the registration-failure exception never see it. The helper should return the registration-failure exception so its type matches its message and callers can tell the two failures apart.

The static factory `CreateException<T>()` sits in what is probably the `UnableToRegisterServiceException` class, since the message it formats is `CoreR.EX_UnableToRegisterService`. It takes `typeof(T)` and formats `CoreR.EX_UnableToRegisterService` with the type's `Name` and `FullName` using `CultureInfo.CurrentCulture`. Then it wraps that text in a `MissingServiceException`. The message describes a registration failure while the type says a service is missing. That looks like a copy-paste slip from the missing-service factory, and it breaks any `catch (UnableToRegisterServiceException)`.

I could leave the return type alone and only construct the other exception. That would still advertise the wrong type to callers and likely fail to compile unless one derives from the other. So I am changing the return type, the constructed instance and the doc `cref`s together, and keeping the message formatting as it is. Call sites that store the result as `MissingServiceException` or catch that type still need a look. A test should assert that the returned object is exactly `UnableToRegisterServiceException` and that its message contains both the short name and the full name of `T`.